The barcode SDK and speech-recognition contract bindings are full of redundant casts. Instance checks cast `this` to `object` before calling `GetType()`. Reference arguments such as the context and the scanning rect are cast to `Java.Lang.Object` before reading `Handle`. String constants are cast to `string`. The noise makes the wrappers harder to read and review, and can trigger redundant-cast analyzer warnings.

I want these files cleaned up to read like ordinary C#. Nothing visible may change: the same Java peers are created, the same handles are passed (null still goes through as a null reference), and the constant values stay the same.

In this file, the constructor passes `((object) this).GetType ()` to `_members.InstanceMethods.StartCreateInstance`. The comment next to it matters: the runtime type has to reach that call so that a managed subclass gets a Java peer of the matching generated class. The static `init` overloads take a context as `p0`, and both `scan` overloads take a rect as `p3`. Each builds its argument as `p == null ? IntPtr.Zero : ((global::Java.Lang.Object) p).Handle` and then calls the static JNI method. Sibling binding files use the same shapes, and the contract class declares its string constants as `(string) "..."`.

None of these casts does any work. `GetType()` is non-virtual on `System.Object` and always returns the runtime type, so the `object` cast only changes which overload name is found. That would matter only if the wrapper or a base declared its own `GetType` member that hid the inherited one. I should check the class hierarchy for that before dropping the cast. If nothing hides it, plain `GetType ()` still yields the subclass type, and the peer-selection behaviour the comment describes holds.

For the handle arguments, the parameter types are probably classes that already derive from `Java.Lang.Object`, such as the Android context and the SDK's `ScanningRect`. An upcast followed by `.Handle` then reads the same property that `p0.Handle` or `p3.Handle` reads directly. I still need to confirm each parameter's declared type. If one turns out to be an interface exposing `Handle`, the direct access is still fine and it drops a cast that could throw for an implementer that is not a `Java.Lang.Object`. Either way the null branch stays in place, so a null context or null rect is still sent to Java as `IntPtr.Zero`. The comments saying any null check happens on the Java side stay accurate. The `GC.KeepAlive` calls in the `finally` blocks stay too, so the managed objects remain reachable until the JNI call returns.

I could keep the casts and suppress the analyzer warning instead. That would leave the noise in every binding and hide the warning from real casts elsewhere. Writing the expressions directly is the smaller and clearer fix. The other bindings have to change the same way so the generated files stay uniform. That includes the parcel-writing method, the four-argument constructor, and the `const string` declarations in the speech-recognition contract. For the constants, a cast of a string literal to `string` is an identity conversion. The compile-time value is the same, and so is every value callers have inlined.

The edge cases are few. The `scan` overloads still marshal the byte array, the ints, and the `BarcodeType` array exactly as before. Only the rect slot's expression becomes shorter, and the JNI signatures are untouched. Constructor arguments, the `SetHandle` call with `TransferLocalRef` ordered before `FinishCreateInstance`, and the array return conversions all stay as they are.

A test should fix the behaviour that must not move. Constructing a managed subclass of a wrapper should still produce a Java peer for the subclass's generated class, which checks the `GetType` path. Calling `init` and `scan` with a null context or null rect should reach Java as a null reference rather than throwing in managed code. The contract constants should compare equal to their expected literals. The build should also come out free of redundant-cast warnings for these files.